Disposing a stale LevelScoreData object currently wipes out the shared static instance, even when that instance is a newer object that replaced it. Disposing an old score-data object should leave the current one alone, so score data is not lost.

Right now Dispose sets the static instance to null unconditionally and then suppresses finalization. If a new LevelScoreData has already been created and assigned to instance, for example when a level reloads, any later Dispose of the old object clears the reference to the live one. Code that reads instance then finds nothing. The doc comment on the finalizer says the finalizer also clears instance. The finalizer body probably just calls into the same clearing logic, so it likely has the same problem. That needs a look.

The fix is to clear instance only when it still refers to this object. I prefer that to tracking an owner flag or to making callers null the field themselves. I'm keeping GC.SuppressFinalize outside the check, so it runs whether or not this object is the current one. I'll reword the finalizer comment to say it clears instance only when it refers to this object. A test should create A, then create B and set it as instance, dispose A, and confirm that instance is still B. Disposing B should then set instance to null.